The pro shop's bank page opens and starts billing, but it offers nothing to buy. It shows no gold packs, so a player has no way to purchase gold there. The page should list the bank's gold packs, one button for each, labelled with the pack's name and how much gold it gives. Tapping a pack should ask billing for it. Gold should be credited and saved only when the purchase is paid. Unpaid purchases must leave cash and gold unchanged.

At the moment the scene setup creates the InAppBilling object and never keeps a reference to it. The InAppPurchase page gets only a bare tk2dSprite, and its comment admits the bank page shows no product. The billing component does nothing more than log that billing started. The packs themselves (names and gold amounts, in matching order) belong in the billing component. The scene setup therefore has to build one button per pack on the inAppPurchase page, each carrying a text mesh, and hand those meshes to the billing component so it can label them in Start. To make that possible I keep the AddComponent result in a local, billing. I size the text array from GoldPackName.Count so the button count always follows the pack list, and I call the buttons GoldPack1..N.

The button handler will probably pick up the number from the name after the "GoldPack" prefix, so numbering has to start at 1. That matches buyGoldPack treating 0 as "none". The handler still needs a look to make sure no other button name begins with GoldPack. A test should tap the bank, then each pack while unpaid, and check that three unpaid billing answers come back and money is unchanged. It should then mark the medium pack as paid and check that 500 gold is credited, saved and displayed.